Reading a procedure's code from a VBA module is unreliable. The text comes back shifted by a line: the first line is missing and it spills into the next procedure, or the read stops early or throws near the end of the module. A procedure on the module's first line, or one right after another, is not read correctly. The environment reload also fails when Word has no active document. A single-module reload can throw after a full reload has run. Unsubscribing the two "finished" events has no effect. Procedures should be read exactly, and the reloads should survive these cases.

Today StartLine comes from two places with different units. The VBIDE lookup, get_ProcStartLine, returns a 1-based line number. The fallback in ProcExists returns a character offset from IndexOf. Both are then used as a 0-based index into _moduleCodeLines. The VBIDE value skips the procedure's first line and reads one line too far. The fallback value has no meaning as a line at all. I want one unit everywhere: a 0-based line index. So I subtract 1 from the VBIDE result. For the fallback, I count the lines in the code before the found offset, and the last index of that split is the line of the name. A not-found result becomes -1 rather than an offset.

Since 0 is now a valid index, the existence check "StartLine > 0" wrongly drops a procedure on line 1. It becomes ">= 0", and -1 alone means not found. When the VBIDE queries throw, the catch swallows the error but leaves _exists as it was. I set it to false there, so a procedure without line data is not reported as existing. The summary of ProcExists also needs rewording, because _exists can now be reset elsewhere.

The end-of-range formula subtracts (ProcBodyStartLine - StartLine) from StartLine + _ProcNoOfLines. That is wrong, because the VBIDE count already starts at the procedure's first line, including the comments above it. The end becomes StartLine + _ProcNoOfLines - 1, and the loop runs inclusively up to it. The bounds guard is "i > _moduleCodeLines.Length". At i equal to Length it indexes past the array, and the catch returns whatever was collected. I change it to ">=" and set EndLine to i - 1, so EndLine stays the last line actually read. This matters for a procedure at the module's end, where the last line can carry a trailing comment.

UnsubscribeEvents removes freshly built lambdas. A freshly built lambda is a separate method from any handler that was subscribed, so it never equals one and nothing is ever removed. These are events declared in this class, so I can simply set them to null.

FillModules reads _wordApplication.ActiveDocument unguarded. I wrap the loop in try/catch and log through LogEvent and ExHandlerFunctions.ExMessage. The modules gathered so far are still published, so the rest of the reload runs and IsLoaded ends true with an empty mapping table. FillSingleMethodBackground uses Add, which throws if a full reload has put the key back in the meantime. It also fails if _dicModules is null. I take a local copy of the reference, check it for null and assign through the indexer. The comment in the reload method that relied on Add needs updating. The FillProcedures(CodeModule) overload in the other class probably has to reset the stored module code and mark itself valid before filling. Otherwise the old module's code is used.

Tests should cover:
- two adjoining procedures where the first starts on line 1, each read exactly (lines 1–2 and 3–5);
- a function at the module's end with comments above and a commented End line, checking both the selected code and EndColumn;
- a Declare statement getting no code position;
- FillProcedures listing only the given module's procedures, including when the module it was built for does not exist;
- an environment with no document loading, finishing, and producing no rows.